The reward event cannot be entered from the map. In the test scenes its button sits on the map with only a bare countdown. It has no popup and no way in, and there is no reward map scene at all. So the flow of opening the event, playing its first level, winning and coming back to that map at the next level cannot be exercised. The event's map and its entry popup need to exist, and the event must open at the level after the last one won. Normal level progress must stay untouched.

Today the map scene builds the reward game's button as a nested chain of "RewardGame", "time" and "Timer". It then reaches back up through the parents to switch the whole button off. The timer is a bare object with no text and no timer component. There is no popup behind the button, and nothing registers a "mapReward" scene. Anything that loads it has nowhere to go, so the event can't be played end to end.

I want the map and the event's own map to share one builder for the button and its popup. The reward map shows the same button, so building it twice would drift. The builder makes "RewardGame" with a timer carrying Text and RewardTimer. It also makes a "RewardPopup" panel with RewardPopup and RewardManager, and fills the popup's gameImage, headText, descText and button arrays with two hidden slots. Each slot's play button calls the manager's PlayRewardGame, and an "Open" button shows the popup. The button stays inactive by default, as it is now. My guess is that some map-side logic shows it when the event is running, but what turns it on still needs a look. The new test expects "Canvas/RewardGame" to be findable after loading the map with RG_number set.

The reward map itself needs what its scripts reach for. That is a "MenuPlay" panel with AnimationManager and ModeInfo, Play and Close wired to PlayLevel and CloseMenu, and three mode objects as rewardInfoLevel. It also needs an InfoLevel with ten hidden level markers, each with a tick. Then comes a "RewardMenuGift" panel with RewardManager and RewardGifts, with seven hidden gifts, each holding an image and a text label. Last are a RewardIcon carrying RewardIconMove and a LevelsMap of ten MapLevels numbered 1 to 10. On this map the button is switched on explicitly, since the player is inside the event.

There is also an off-by-one across files. PlayRewardGame sets the open level to lastOpenedLevel_rewarded plus one. mainscript, on a reward win, currently stores currentLevel + 1 in lastOpenedLevel_rewarded. Together they would skip a level. I'll have mainscript record the last level won, keeping the Mathf.Max so replaying an earlier level never lowers it. The existing reward test then expects 1 rather than 2 after winning level one. On first entry, with nothing stored, the arithmetic opens level 1. The star key stays on the "R_Level.00" prefix, which the reward timer clears when the event ends.

Edge cases: the popup's slot objects start hidden, so RewardPopup presumably picks which one to show. The two-slot sizing is my reading of how many events it distinguishes, and that needs confirming against RewardPopup. The reward map's scripts may look for the MenuPlay or gift panels by name, so those names must match what the scripts expect. MenuComplete's Next button has to send a reward win back to "mapReward" rather than the normal map. That routing probably keys on RewadLevels being 5 and should be checked.

The test should load the map with the event active and five lives. It opens the button, presses "Play0", and lands on "mapReward" with MenuPlay open and OpenLevel_reward at 1. It then plays, checks the limit of 21, wins, and presses Next. It should confirm we're back on "mapReward" with OpenLevel_reward at 2, lastOpenedLevel still 0, and no engine errors logged along the way.